The Perl-to-DOM translation code compares AST token types against bare numbers. The parts that build conditional, switch, for, while and do-while statements test for 7 and 18, and the comments talk about "type 7" and "type-18 node" instead of saying what those nodes are. A reader has to look up the parser's generated token table to follow the logic. These checks also break silently if the grammar is regenerated and the numbering shifts. The comparisons and their comments should use the parser's named token types so the code reads clearly and follows grammar changes. Behaviour must not change.

Right now several GetGraph methods in this file decide what a child node is by comparing its Type to integer literals. In the statement-building branch, an expression-statement child is recognised by Type == 7. The switch builder sets graph.Condition only when the first child's Type is 7. PerlSwitchSections starts a normal case on Type == 18, and the default case is already matched by name through PerlDefTokenTypes.SWITCH. The case-body walker treats 18 as a case condition and uses it again to stop at the next case. The for, while and do-while builders all use 7 to find a bare expression body or a test.

This is hard to read. Some checks in the same file already use names such as PerlDefTokenTypes.STATEMENTS and PerlDefTokenTypes.SWITCH, so the code mixes names and numbers. The numbers are also fragile. They only match because they happen to equal the values in the parser's token table. If the grammar is regenerated and the constants are renumbered, nothing fails to compile and the walker simply stops recognising expressions and cases. 7 is the parser's EXPR token and 18 is its CASE token, so I will compare against PerlTokenTypes.EXPR and PerlTokenTypes.CASE.

I could wrap the checks in helpers like IsExpr(node), but that adds a layer of indirection for a one-line comparison and would not match the rest of the code. I could also add local constants in this file. That copies the numbers a second time and leaves the same drift problem in place. Referring to the generated token class directly puts the source of truth in one spot. It also matches the broader cleanup in the other translator files, where the expression factory's switch and the foreach, return and import/namespace walkers get the same treatment.

Each replacement must compare against the constant that really equals the old literal. Otherwise this becomes a behaviour change. I need to confirm in the token class that EXPR is 7 and CASE is 18 before substituting. The case-section loop also needs care. It reads child.Type after advancing to the next sibling without a null check. I am only renaming the comparison, so that behaviour stays as it is. The default-case branch keeps using PerlDefTokenTypes.SWITCH, since that name comes from a different token class. The comments that say "token type 7" and "type-18 node" should be reworded to "EXPR node" and "CASE node" so they stay accurate.

I should also grep the rest of this file for any remaining Type comparisons against numeric literals so it ends up consistent. The other translator files are being converted alongside, and the files not covered here still need a look for leftover literals.

Because the change should be behaviour-neutral, tests should pin down that existing translations are unchanged. A switch with several case labels and a default should produce the same conditions and case bodies, and the case walk should still stop at the next case. A while whose test is an expression should still set Test. A do-while should still pick up its trailing test. A for or while with a single bare-expression body should still produce an ExprStmt. A small assertion that PerlTokenTypes.EXPR is 7 and PerlTokenTypes.CASE is 18 would also catch a mismatch right away.